When an envelope is copied together with its display text, the new item number shows on the original's text rather than on the copy's own text. An envelope with several display texts also ends up filing every text's handle under one internal name. Each copy should own its copied texts and show its own number on them, while the original keeps its number.

At this point the loop opens each display text for write. It gives that text the owner's handle as a decimal string of Handle.Value, then records the text's handle on the owner through AddEnvelopeDisplayTextHandle. The owner-side name, though, comes from GetInternalNameofText(oConn), which works from the owner and not from the text. So when an envelope has several texts, every handle lands under the same internal name and overwrites the others. I'll take the name from the text itself with GetInternalNameofDBText(acText), so each text keeps its own entry.

This alone does not fix copies. A copied envelope still names the original's texts, and a copied text still names the original as its owner. So I'm adding JoinCopiedDisplayTexts in SymbolProperty, which matches new texts to new envelopes by identical display-text data. It is called before the new symbols are numbered in both add paths. The test copies an envelope with its text and checks that the original shows 3 and the copy shows 5 on its own text, which must name the copy as its owner.